At startup the monitor reads the saved history too early, before the control constants are set up, so it may use the wrong settings. The saved menu colour is read but never applied. Both should come back correctly on the next launch.

In the form's startup code, dsh_hist_dir.read_hist_dir() runs right after the log path is built and before class_control_constant.init_control_constant(menuFile.Height, this). The history reader probably depends on values that init sets, such as the history directory under BASE_DIR. So I move the call to just after init, before Directory.SetCurrentDirectory and the multiple-start check. It has to come after init, and nothing before init seems to need the history, so that spot works. Moving init earlier instead would drag read_editor and the HTML header setup along with it for no gain.

In the colour reader, the do/while(false) block reads r, g and b one line at a time. After converting b it just ends, so the colour is thrown away. I set class_control_constant.MENU_COLOR = Color.FromArgb(r, g, b) only once all three values are read. A short file still breaks out early and leaves the default colour alone. Separately, the delete-all loops now run one index further, so the last kind of each range (116, 251, 316, 451) is also removed. A test should check that history written in one run is readable after startup, and that a saved colour is applied as the menu colour.